The contest run is only tested end to end for cakes. Nothing checks the snack route: a chocolate donut entered from the Contest goes through the bakery's decoration screen and then reaches the vote. That screen has four separate snacks. Each must be frosted before Next appears. Frosting dropped away from a snack must not count. The 3D decoration there sits behind a rewarded ad. The snack route should be covered the same way as the cake route, so that a frosted and topped donut tray reliably reaches the vote with its frosting and topping intact and no errors logged.

The current cake contest test drags a decoration inline. It finds the button in `ui.m_CurItemButtons` whose `ItemData.index` is 3 and moves the mouse to it. It presses, drags first to a point 40 pixels below and then to the cake top, releases, waits five seconds and clicks NextBtn. That gesture is written once, for one drop. The snack route has no test at all. It starts with `Global.BackToSceneID` set to Contest and `m_CurRecipeItemID` set to ChocolateDonut, and after Skip the scene should hold four `GameSnacksCollider` objects.

The snack route needs many drags: one frosting per snack, one frosting dropped off to the side, and two decoration drops. Copying the inline block seven times would bury the intent. I'm pulling the gesture into a static `DragItem(ui, index, to)` and pointing the cake test at it. I keep the gesture the same, including the short step straight down before heading to the target. That first step probably matters for the strip to treat the press as pulling an item out, so I'm not simplifying it.

The wait after release changes. Five seconds was enough when only one drop happened before Next. Now the same strip item is pressed again and again, and after each drop the item glides back to the strip. If the next press lands while it is still moving, the drag could miss or grab the wrong thing. I'm giving it a generous 30 seconds of stepped time. That makes every test using the helper slower, the cake test included. I still prefer a wait that is clearly long enough over a tight one, because `Player.StepSeconds` only steps the simulation.

The interesting conditions sit in the middle of the run. On each of the four frostings I check that the snack reports `IsFrosting()`. I also check that NextBtn exists exactly when the last snack has been frosted, which covers both "hidden before" and "shown after" in one assertion per loop pass. Then I drop a different frosting, index 2, at (20, 700), away from every snack. `Bakery.m_DoughFrostingCategory` must still read 1, 1, 1, 1, so a stray drop leaves no record.

For the topping I switch to the Dough_Decoration3D category. It is locked, so I queue an answer with `RequestRewardedAdsSignal.AnswerNextRewarded()` before dragging. I drop index 3 onto the first snack twice. The first drop probably only goes through the ad unlock and the second actually places the decoration, but I should confirm which before leaning on it. The other test file is also changing how pulled-off 3D decorations and the coin fly lock behave. That is probably related work on the same screen, so I'll keep both in mind if this test turns out flaky.

The end state is what the test has to pin down. After Next, `Entered("Contest")` must succeed. After a few steps, `Global.VoteFood` must carry four `GameDoughnutFrostingControl` components, and its `GameDrainObject` must sit under "donuts_particles_003(Clone)", so the index-3 topping survives the trip. `Player.Errors` must stay empty throughout.